The edit module offers three whole-wave spectral operations: a forward FFT that stores the spectrum as a new wave, its inverse, and an autocorrelation. These are no longer wanted as editing operations. The spectrum-as-wave result uses an unusual packed layout that is hard to use as audio. They should go away entirely, together with their tests. The FFT band-pass filter must stay and behave exactly as it does now. Anything in the application that still offers these operations has to be dealt with as well.

FFTWave pads the frames to a power of two using PowerOfTwo. It runs fht_real_complex_fft on the doubles and divides by n, so the new wave holds DC at [0], Nyquist at [n/2], and real and imaginary parts split across [k] and [n-k]. IFFTWave runs fht_complex_real_fft to undo that. AutoCorrelateWave pads to twice the frame count and squares the spectrum into a power spectrum, zeroing the upper half. It then transforms back, divides by n, and keeps FrameCount lags. All three are thin lambdas over TransformWave. Deleting them removes nothing the band-pass filter relies on.

I'm removing the three methods outright rather than hiding them or keeping them as internal helpers. Nothing else in the file appears to need them, and keeping dead transforms only adds surface to maintain. TransformWave, PowerOfTwo and the fht_* routines stay, because the band-pass filter below still builds a zero-padded spectrum with them. Any menu entry, command table or script binding elsewhere that calls FFTWave, IFFTWave or AutoCorrelateWave still needs a look. Those callers would stop compiling or would need their entries removed.

In the tests, FftThenInverseFftGivesTheWaveBack and AutocorrelationGivesTheLagProducts go, because they only exercise the removed methods. FftFilterKeepsOnlyTheBand stays and should keep passing unchanged, which pins down that the shared transform path is intact. The removed round-trip test sets the output format with CoreSettings.Set(21, FORMAT_F64). It is worth checking that no remaining test silently depended on that setting being applied earlier in the run. If one did, it should set the format itself.